The domain entity files, including the gas nota fiscal one, carry using directives for namespaces they no longer reference. This adds warning noise and hides real dependencies between domain areas. The goal is to tidy the imports so each file declares only what it actually uses.

In the gas nota fiscal entity file, which lives in the PelnoDex.Domain.Entities.Operacao.NotaFiscal.Gas namespace, two imports look unused: PelnoDex.Domain.Enums.Generic and PelnoDex.Domain.Entities.Operacao.NotaFiscal.Generic. I plan to delete only those two. The remaining imports stay untouched, including Newtonsoft.Json, the Veltatec data framework namespaces, Upload and the EFD tables. I'm not reordering or sorting anything, so the change stays small and easy to review. I still need to check the file for any type that resolves only through those namespaces. An extension method is the kind of dependency that is easy to miss. If anything does resolve that way, removing the import will break the build.

The same cleanup applies to the other domain entities: Pagamento, Recebimento, Venda, Compra, the nota fiscal variants and Registradora. Some of their stale imports point at namespaces that probably don't exist any more, such as PelnoDex.Domain.Enum.Financeiro. A successful build of the domain project is the real test. It should compile with no new errors, and the unused-using warnings should drop.